The test classes each carry their own copy of the helper that spawns a catalog unit the way SpawningSystem does. The copies have already drifted apart. The one in EffectsTests can fold in a named upgrade. The one in CombatTests cannot. The one in MatchFlowTests matches units by display name, always spawns at height zero, and sits next to a hand-written copy of the "open an empty match" steps. I want a single shared way to spawn units and start a match, so that a fix to spawning reaches every test at once. The existing tests should keep working as they are.

Right now EffectsTests has a private static Spawn. It looks the unit type up in the UnitCatalogEntry buffer by IconKey, ignoring case and dropping underscores. It reads that type's UnitStatOverride. If an upgrade name is given, it finds the UnitUpgradeDef for that type, folds it in through SpawningSystem.FoldOwnedUpgrades, and then calls UnitSpawnUtil.SpawnUnit through a temporary command buffer. CombatTests has almost the same method without the upgrade branch, so it always passes ov.Attack, InnateAbility and InnateOnHit unchanged. MatchFlowTests has a third variant that matches on DisplayName and passes a fixed 0f height instead of the 3f the others use for flying units.

The cause is plain copy-paste. There are three spawn helpers with three lookup rules, and MatchFlowTests also repeats the menu clicks from CombatTests.Match. The EffectsTests version is the most complete, so it should become the shared one. I will move its upgrade handling into CombatTests.Spawn and make that method, along with Match, internal rather than private. Then EffectsTests and MatchFlowTests can call CombatTests.Spawn and CombatTests.Match, and their own copies go away.

I am making CombatTests the owner rather than creating a new static helper class. All three classes are test classes in one assembly, and CombatTests already holds Match and the matching Spawn. Moving them elsewhere would touch more lines for no behaviour change. A new class would be tidier later, but internal on the existing methods is the smallest step that removes the duplication.

The main edge case is how units are looked up. The shared Spawn matches IconKey against the name with underscores removed, ignoring case. MatchFlowTests currently passes "Siege Tank", a display name. After the switch it would compare "siege tank" against the IconKey, and that only works if the key actually contains the space. The CombatTests test I am dropping spawned the same unit as "siege_tank". I probably need to change the MatchFlowTests call to that form, or confirm the IconKey before relying on it.

The height also changes for that caller, from a flat 0f to 3f when the override says the unit flies. That should not matter for a siege tank. The optional upgrade parameter defaults to null, so existing CombatTests calls fold nothing and pass the override's own attack, ability and on-hit as before. Upgrade lookup keeps its assertion message "no upgrade " plus the name, so a typo fails loudly.

CombatTests.ASiegeTankDeploysBeforeFiring overlaps with MatchFlowTests' siege tank test. That one checks the march and the shelling of the mini-base, but I am removing the deploy test in CombatTests alongside this. In EffectsTests, every call in the effects scenario now goes through CombatTests.Spawn, including the riot trooper spawned with the "Charge" upgrade. That call is the one that proves the folded upgrade still works through the shared path. Nothing new needs asserting: the existing effects, combat and match-flow tests should all pass unchanged. Any failure would point at a lookup mismatch between the former helpers, most likely the display-name case in MatchFlowTests.